`TryDeserializeSingle` accepts a JSON array holding exactly one element and quietly returns that element, so input of the wrong shape is treated as valid. It should succeed only when the JSON itself is a `T`, and otherwise return false with no result.

Right now the method parses the text into a `JToken`. If the token is a `JArray`, it returns false unless the array has exactly one item, and in that case it unwraps the item before calling `ToObject<T>`. That unwrapping is the problem. A caller that expects one object gets a success for `[{...}]`. A `T` that is itself a collection cannot be read from an array at all, because the array is either rejected or unwrapped first. I will drop the `JToken` step and reuse the file's own `Deserialize<T>` extension, so both methods read JSON the same way. I keep the check that the result is not null, so the literal `null` still gives false. I also set `result` to default in the catch, which still assigns the out parameter on every path.

Edge cases: for an object `T`, an array should now end in a `JsonException`, probably a serialization error, and return false. Malformed text should also still return false. But any exception `Deserialize<T>` throws that is not a `JsonException` would escape, and that still needs a look. The `Newtonsoft.Json.Linq` using is no longer needed. Callers that depended on the unwrapping need checking. Tests should pin down four cases: a plain object succeeds, a one-element array fails for an object `T`, an array succeeds for a list `T`, and `null` or malformed input returns false with a default result.